In the enemy controller, the value used in Facing to pick an animation direction is named cosNum, but it is not a cosine. It is the absolute ratio of the heading's x to z components. The comment above the AttackProcess coroutine is also wrong: it says the coroutine is started by name so that StopAllCoroutines can end it. Both mislead anyone who edits the facing or attack-cancel logic. The name and the comment should describe what the code actually does, with no change in behaviour, and should match the sibling enemy and boss controllers.

Facing computes Mathf.Abs(heading.x / heading.z) and compares it to 1 with CompareTo in each quadrant. When the ratio is above 1 the heading is nearer the x axis, so Dir is 3 for +x and 1 for -x. When it is below 1, Dir is 4 for +z and 2 for -z. That value is the tangent of the angle from the z axis, a slope. Calling it cosNum suggests a cosine, where the threshold of 1 would make no sense, so a reader may think the branch logic is broken when it is not. I am renaming it to slope and leaving every comparison and Dir value exactly as it is.

The AttackProcess comment claims the string form of StartCoroutine exists so StopAllCoroutines in Disable can end the coroutine. StopAllCoroutines stops every coroutine on the behaviour however it was started, so that cannot be the reason. The real reason for starting by name is that StopCoroutine("AttackProcess") can then target this one coroutine. The comment should say that. I still need to check what Disable and any other cancel path in this class actually call, rather than assume it. Changing the StartCoroutine call itself is out of scope.

Edge cases stay as they are, and I am not touching them here. A ratio of exactly 1 matches no branch and leaves Dir unchanged. When heading.z is zero the division yields infinity, or NaN if x is also zero, and the branch taken follows float CompareTo semantics. The rename does not alter any of this.

The same slope rename goes into the Enemy1 and Enemy2 controllers, and local renames such as charPos to selfPos and atkPoint to origin go into the Enemy1, Enemy2 and Boss5 controllers. Boss5 gets the same corrected coroutine comment for SpecialMove, so every controller reads the same way. Nothing outside these method bodies refers to the locals, so callers are unaffected. A test, if one is added, should fix the mapping for one heading in each quadrant on each side of the diagonal, for example (2,1), (1,2), (2,-1), (1,-2) and their negatives, to Dir 3, 4, 3, 2, 1, 2, 1, 4. It should also confirm that a heading like (1,1) leaves Dir at its previous value.